Two methods in this class store a `Model.PatientInfo` instance in a local variable named `self`. The name suggests it refers to the current object, which misleads readers and reviewers. The variable should get a name that states what it holds, with no change in behaviour.

In two places, first after `curPM` gets its date and time, and again after `addReviewReEditInfo("N")`, the code creates a `Model.PatientInfo`, names it `self` and calls `updatePatientInfo(id, DeviceConnActivity.curPM)` on it. C# has no `self` keyword, so the compiler accepts the name. Still, a reader used to other languages may take it for the enclosing instance and assume the update runs against this class instead of a new patient-info object. The second call has a comment saying it writes every appended image entry back to the exam record. That makes it important that the object receiving the call is obvious at a glance.

I'll rename both locals to `patientInfo`, which matches the type and the method. I'll also keep the existing comment. Each variable lives only inside its own block, so nothing outside needs to change and neither name collides with another. The constructor call, the arguments and the call order all stay exactly the same, so behaviour is unchanged. No new test is needed, though any existing tests for the save path should still pass.